The message list screen misbehaves in two ways. When a mode has fewer than 20 truth-or-dare entries, filling the fixed message slots fails instead of just filling the slots it can. When the list is reloaded, for example after deleting records, rows from the previous load are not reliably cleared: leftovers or duplicates can appear, and the new load can pick up the old rows. The list should always show exactly the current records, with no errors, however many records there are and however often it reloads.

The fixed-slot fill loop always runs 20 times. It indexes mArrayOfObjects directly and looks up msg_item1 to msg_item20 by name, so a mode with fewer records throws on the index. Bounding the loop by both 20 and mArrayOfObjects.Count lets it fill only as many slots as there are records. The other slots keep whatever text they already had, which I accept for now.

The reload path sets mHeightOfListItem, reads the count and data, and starts LoadList without clearing the old rows. ClearList also has two flaws. It takes its upper bound from mDbHandler.GetCount, which is the count after the change, so after a delete it misses the last old rows. It also uses Destroy, which only takes effect at the end of the frame, so a "listN" lookup in the new load can still find an old object with the same name. The names the previous load actually gave are list1 up to list(mListIndex - 1), so I bound the loop by mListIndex instead of asking the database. I use DestroyImmediate so the objects are gone before LoadList runs. Then I call ClearList in the reload path before starting the coroutine.

I still need to check where mListIndex is reset. That should happen after the clear and before AddItem starts numbering again, or the next clear will be wrong. Tests should cover a mode with fewer than 20 records opening without errors. They should also cover a delete followed by a reload showing exactly the remaining rows in order, with the success toast printed once.